In the beginner Level 4 scene, touching an answer label does nothing: a right answer does not score and a wrong one is not counted as a kesalahan. The label's hit handler should work with that level's own game controller so Level 4 plays like the other levels.

In Start, SentuhanTextlevel4 finds the object tagged "GameController" and asks it for a Level4Adv component. In the beginner Level 4 scene the controller is probably a Level4, not a Level4Adv. So that lookup returns null, the handler falls into its null-controller branch, and no hit ever reaches scoring or kesalahan. The naming pattern of the handlers supports this. The host builds the beginner tier with the handler "SentuhanTextlevel" + i and the Advance tier with "SentuhanTextlevel" + i + "Adv". So Level4Adv should pair with its own Adv handler, not with this one.

One option is a shared base type that both controllers could be found by. That would touch every level for one wrong reference. Instead I point both the field and the GetComponent call at Level4, and fix the summary comment to match. Level4 still needs a look to confirm it has the same members the rest of this handler calls for scoring and kesalahan. I should also check that the Adv handler still asks for Level4Adv.

A test should load Level4 and touch a matching label, and the score should rise. Touching a mismatched label should raise kesalahan. The missing-controller branch should not be hit.